When STB-DS starts alongside the simulator, its window stays open and gets in the way. It should start minimized to the taskbar when the configuration asks for that. Also, when an airport compilation fails, the server silently reopens its caches. The user never learns that the compilation went wrong.

Today StbDataServer_Load starts the service and finishes without looking at any window-state preference. The StbDsExeConfigFile configuration exposes an AutoMinimize setting. I plan to read it right after StartService and set WindowState to Minimized when it is true. Reading the config file may throw InvalidOperationException, probably when the file is missing or malformed. If it does, the server should still start normally, so I catch that exception, trace the message under TraceVerbose, and leave the window as it is. Other exception types still propagate, and I am not changing that.

HandleAirportCompilationEnded currently only traces the message and calls OpenCaches. I want it to behave like the client: any message other than CompilationManager.SUCCESS_MESSAGE is shown through Language.Dialogue with Error severity, owned by this form. A null message is treated as no error. The caches are reopened after the dialogue in every case. Tests should cover these cases: the success message shows no dialogue, a failure message shows it and the caches still reopen, null shows nothing, and the form is minimized only when AutoMinimize is set.